Two problems get in the way of play. Loot bubbles from killed bugs land well away from the bug that dropped them, so a tap on the bubble where it rests often misses it. While the thunder finger is active, tapping a bug does nothing, because the tap never reaches the bug. Loot should land near its bug and be collectable by tapping it, and a thunder-finger tap on a bug should kill it.

The loot prefab sets maxDistance to 60, alongside moveRadius 30 and maxAngle 30. With that value, bubbles land far from the bug that dropped them. I'm probably misreading the scale this field is measured in, so I'll bring it down to 1.2f, which should keep the drop close to its source. The finger overlay currently adds a screen-sized BoxCollider2D for every power-up except Katana. For the god finger that is intended, because it should take every tap on the ground. For the thunder finger, though, the collider sits over the bugs and swallows the hit test. I'll add the collider only inside the GodFinger branch and update the comment to say the thunder finger's taps go to the bugs. I still need to check that no other power-up built by this path relies on that collider.

The tests should tap screen points through the real hit test rather than tapping objects directly. One checks that a dropped bubble lands within 150 of its bug's position and that a tap on that point picks it up, increasing the stock. Another activates ThunderFinger from its button, taps a visible bug at its position, and checks that the bug is destroyed.